The time-refresh code nudges each status's CreatedDate by one millisecond with a sign that alternates on even and odd seconds. The variable holding that value has an unclear name in each place (op, m). Give it one clear name in both places so readers see its purpose.

Each tick reads DateTime.Now.Second. It picks +1 on even seconds and -1 on odd ones, then adds that many milliseconds to CreatedDate on every status. Here that covers both lists of the current account, and in the other handler, RefreshTime, it covers the timeline's ListBox items. The comment says the goal is to write a changed value each tick while the shifts cancel over pairs of ticks. In this file the value is called op and in RefreshTime it is m. Neither says what it is, and the two names differ for the same idea. I'll call it offset in both places and leave the behaviour alone.

I'm not fixing the drift that happens when ticks don't alternate between even and odd seconds, and I'm not restructuring the loops. Doing either would turn a naming change into a behavioural one. No test needs to change because the output is identical. I'll just check that both files still compile.